When a TLS 1.3 server asks our client for a certificate, the client always answers with no certificate. This happens even when the connection settings configure a client certificate handler. Tunnels that originate TLS with a client certificate therefore fail against servers that require one. The client should present the configured chain.

Today Tls13CertificateService.ParseCertificateList ignores its input and returns Optional<CertificateChain>.None. The TLS 1.3 client therefore never sends a chain, whatever the settings hold. The class summary also states that no client certificate is sent. The settings already carry a ClientCertificateHandler, so the fix is to ask it via Select() and return its chain, or None when there is no handler or it yields null. I'm not matching the requested certificate authorities against the chain. The service names no authorities itself, and the handler decides which chain to offer. Passing the authorities list through would need a handler API I still need to look at.

The summary comment must change to describe the new behaviour. For testing, the Handshake helper takes an optional handler for the client. A new test checks that the server receives the client chain's leaf thumbprint. The existing test, where the client has no handler, should still see BytesReceived as null.